The statistics screen breaks or shows wrong data when records are missing or the date has a time part. Hovering over the ECC1 chart can read rows the table does not hold when fewer minutes were recorded. The ECC2 first, previous, next and last buttons fail when no ECC2 rows were found. The ECC2 day, week and month periods start at the picker's time of day, not at midnight, and a Sunday is put into the following week. The screen should tolerate short or empty data and use whole calendar days with Monday-to-Monday weeks.

In the ECC1 mouse handler, Ecc1MouseMinute is checked only against firstEmIndex and lastEmIndex, then used directly as a row index into emTable. The TD temperature is read from row Ecc1MouseMinute*6 whenever that product is below 120. Both checks assume the table holds a full set of rows. When a recording is cut short and emTable has fewer rows, hovering near the right edge of the chart indexes past the end and throws. I add a check against emTable.Rows.Count to both conditions. The existing fallbacks stay as they are: the label is hidden outside the range, and TD shows "..." otherwise.

The four ECC2 paging handlers, bEcc2_first_Click, bEcc2_prev_Click, bEcc2_next_Click and bEcc2_last_Click, each read Rows[0] or Rows[Count-1] of the FoundEcc2EmRows table without checking it. If the search found nothing, Rows[0] throws, and Count-1 is -1. I return early from each handler when the table is empty, so clicking does nothing. I could instead disable the buttons whenever the table is filled, but that spreads the fix to wherever the table gets loaded, and the handlers would still be fragile. A guard at the top of each handler keeps the fix local, and it costs one line per handler.

The period calculation in the ECC2 selection switch builds periodDate1 and periodDate2 from dtpEcc2Date.Value as it is. If the picker carries a time of day, a "day" runs from that time to the same time tomorrow, and week and month bounds shift the same way. These bounds probably feed a query or filter, so records from the early part of the day get lost. Basing every case on dtpEcc2Date.Value.Date anchors the periods at midnight. The month arithmetic itself is correct, so for that case I only change the base value.

The week case has a real logic error. AddDays(1 - DayOfWeek) works for Monday through Saturday. On a Sunday, where DayOfWeek is 0, it moves one day forward to the next Monday, so the selected Sunday lies outside its own period. I replace the start with a step back of ((DayOfWeek + 6) % 7) days, which maps Monday to 0 and Sunday to 6. I set the end to the start plus seven days, so the length of the week no longer depends on a second formula. For the Wednesday example in the comment this still means 2 days back and 5 forward, so the comment stays accurate. Adding a Sunday special case to the old formula would also work, but the modulo form handles every day the same way.

Edge cases: a table with zero rows hides the label on every hover. A table whose row count is below 120 but still covers the minute shows the data, and TD falls back to "..." only when minute*6 reaches the row count. For the periods, the first day of a month gives a start equal to the date itself. A Monday gives a zero offset, and a Sunday goes back to the Monday six days earlier.

Tests should cover these cases. Hovering with a short emTable must hide the label and not throw. Each ECC2 button must do nothing on an empty FoundEcc2EmRows. A picker value on a Sunday with a time of day must give Monday 00:00 to the next Monday 00:00, and day and month periods must start at midnight.